The custom exception classes in the Projects entity services, and in several sibling areas, carry a full set of boilerplate constructors that nobody calls: parameterless, message-only and inner-exception overloads copied from a template. This dead surface makes it unclear how each exception is meant to be raised, and it lets callers build instances with no message or context. Each exception type should expose only the constructors the codebase actually uses, plus the protected serialization constructor, so every type has one clear way to be constructed. Behaviour at the existing throw sites must not change.

Right now every exception type in the Projects namespace follows the standard template: a parameterless constructor, a string-message constructor, a constructor wrapping an inner exception, and a protected serialization constructor. That covers ProjectNotFoundException, ProjectAlreadyExistsException, ProjectNullNotAllowedException, InvalidProjectPathException, the ProjectGroup family, and InvalidProjectGroupMovementException. As far as I can tell, the real throw sites use only one shape per type. Most of them wrap a lower-level exception through the Exception overload, which passes inner.Message and inner on to the base. InvalidProjectPathException is the exception to that pattern: it is raised with a plain message. The other overloads exist only because the template put them there.

So I'm cutting each class down to the overload it actually needs. For ProjectNotFoundException, ProjectAlreadyExistsException, ProjectNullNotAllowedException, ProjectGroupNotFoundException, ProjectGroupAlreadyExistsException, ProjectGroupNullNotAllowedException, ProjectGroupHasChildrenException and InvalidProjectGroupMovementException, I keep the inner-exception constructor and drop the parameterless and message-only ones. For InvalidProjectPathException I keep the message constructor and drop the parameterless and inner-exception ones. The serialization constructors stay in every class, because the types are marked Serializable and cross process boundaries. One option would be to leave the template intact for consistency. I'd rather have the compiler enforce intended usage than keep code that invites message-less exceptions.

The trimming is not confined to this file, and the bases have to stay compatible with what the derived classes call. These project exceptions call base(inner.Message, inner) and, for InvalidProjectPathException, base(message). That means EntityServicesException must keep its (string, Exception) and (string) constructors, and EntityNotFoundException its (string, Exception) constructor. Elsewhere, EntityServicesException is losing its own Exception-only overload, and DataFormatException is losing everything except the message constructor. I need to confirm that EntityNotFoundException still exposes the (string, Exception) constructor these classes chain to. The same pass covers the Controllers, DataObjects, SharedServices and common Exceptions namespaces. Some types there, such as ServerIsUnderMaintenanceException and NotEnoughLicensesException, end up with only the serialization constructor. Presumably they are only ever rehydrated rather than thrown locally, and that also needs checking.

The main risk is a caller I haven't accounted for: a test, a fault-mapping layer, or a reflection-based factory that calls new X() or new X(string) on one of these types. The build catches direct calls. Reflection-based or Activator-style construction would fail only at runtime, so I'll search for Activator.CreateInstance and any generic new() constraints over exception types. I'll also look at consumers in other assemblies that reference these classes, since dropping public constructors is a breaking API change for them.

For tests, I'd check that each project exception built from an inner exception carries the inner exception's message and keeps the original as InnerException. I'd also check that InvalidProjectPathException keeps the supplied message. Finally, a round-trip through binary serialization should preserve type and message, so the protected constructors are still wired correctly after the cleanup.